When an update for a board message arrives and the message has to be downloaded quickly from the server, the lookup of the storage suffix fails. Every download through this path is then treated as missing its details. The quick download needs to find the access type and storage suffix again, so these messages can be fetched.

Right now the quick-download branch fills PostDownloadQuickDetail by reading both accessType and StorageNameSuffix from the Board table, filtered on the board key in updateMetadata[3]. The storage suffix apparently no longer lives on Board. It seems to be kept per post in BoardPost as storageNameSuf, probably because of a schema change made elsewhere. So the query breaks or comes back with an empty suffix, and the IsNullOrEmpty guard that follows takes over. I will keep reading accessType from Board and join BoardPost on p.boardId = b.key to get p.storageNameSuf.

One open question is whether the column-to-property mapping in QueryRecord matches storageNameSuf to the StorageNameSuffix property, or whether I need an alias. Another is that the join filters only on the board key, so a board with several posts yields several rows and QueryRecord will probably pick one arbitrarily. I need to check whether updateMetadata holds a post id that should narrow the join. A test should cover a board with a post, which should return both fields, and a board with no post, which should hit the empty-detail branch.